The network master client can read and write the network communication cycle, subnet mask and IP address, but not the network timeout or the default gateway. Users configuring a master over UR or SLMP therefore cannot view or change those two settings through the same read/write master parameter calls. Both should be readable and writable the same way the neighbouring network and address settings already are.

The master read and write methods each switch on the Product.ParameterMaster id and ask commandService for the matching Get or Set command. The network section covers NW_NETWORK_COM_CYCLE, and the address section covers ADDRESS_SUBNET_MASK and the IP address. Nothing handles the network timeout or the default gateway. The parameter table now has NW_NETWORK_TIMEOUT and ADDRESS_DEFAULT_GATEWAY, mapped to CommandInfo.MASTER_NO_NETWORK_TIMEOUT and MASTER_NO_DEFAULT_GATEWAY. I will add a case for each in both switches, calling GetNetworkTimeoutCommand/SetNetworkTimeoutCommand and GetDefaultGatewayCommand/SetDefaultGatewayCommand. Each goes right beside its neighbour, so the lists keep their grouping. I still need to confirm that CommandService provides those four builders and that the gateway value is encoded the same way as the subnet mask.

The same change touches the file header. The parameter table and the UR and SLMP subclasses refer to CommandInfo and ICommandInfo directly from the NetworkInfo namespaces. Here, though, the using aliases point at CommandInfo.CommandInfo and CommandInfo.ICommandInfo. Those types are probably reachable directly now, so I will drop the aliases rather than keep a second way of naming them. A compile of this file will show whether that holds. Tests should check that reading each new id builds the timeout or gateway read command and that writing passes the value through to the set command, for both UR and SLMP framing.